When the player drops a weapon, it vanishes a moment later even though it is still inside the play area, so the player cannot walk back to it and pick it up again. Dropped weapons should stay where they fall until the player collects them with "Take Right Weapon".

The test currently shortcuts the pickup by calling Play.Equip(2, "Take Right Weapon") and checking that the input is "Fire2". That never exercises the real flow, and the real flow is broken. While a weapon is attached to the player, its contact with the Boundary trigger probably goes through the player's body. Once the weapon is dropped out of that body, neither side has a rigidbody, so the contact ends. DestroyByBoundary then treats the weapon as having left the boundary and destroys it. I'll give the boundary a kinematic Rigidbody2D in the level setup so it keeps its contacts with loose weapons. That seems better than special-casing weapons inside DestroyByBoundary, which would leave other loose objects exposed to the same problem.

The test should drop the direct Equip(2) call and check the whole sequence. After 100 frames the gun must still exist. The player then walks by the offset between the gun and the PlayerController and holds "Take Right Weapon" for 60 frames. After that the gun must be tagged "Weapon - Equipped" with input "Fire2". Without the second weapon equipped, the bazooka's aim after moving the mouse changes, probably because the extra weapon no longer shifts the pivot, so the expected z angle becomes 42.